Several comments in the popup form no longer match the code they describe. Some name close behaviours that don't exist: they mention Ignore and CheckActivated, but the code checks CloseWindow and CloseSoftware. Others misstate what a response code means, describing an activation limit, existing data, or a missing renewal where the codes say something else. Anyone reading or changing the activation, registration, renewal or close handling gets pointed the wrong way. The comments should match the enum values and response codes actually tested beside them, and runtime behaviour should not change.

The handling in this form branches on `PopupCloseBehavior` and on response codes from `ClientActivationResponseCode`, `ClientRegistrationResponseCode` and `ClientRenewalResponseCode`. The comments beside those branches disagree with them. In `FormClose` and in the `TrialIsExpired` branch, they talk about an "Ignore" behaviour and a "CheckActivated" behaviour. The conditions right below compare against `PopupCloseBehavior.CloseWindow` and `PopupCloseBehavior.CloseSoftware`.

The response-code comments have the same problem. The comment on `CannotActivate` speaks of an activation limit, and the one on `CannotRenew` says the renewal was "not found". The comment on `ComputersLimitUnbindAllowed` says the data already exists. Judging from the code name and the fact that the branch just returns true and leaves the form open, that case is probably the user declining to unbind at the computer limit. I still want to confirm that against the place that produces the code before I write it down.

I'm treating the code as the source of truth and rewriting only the comments. The other option the code suggests is renaming the enum members to match the old wording. That would touch every caller and any settings that store these values, just to make prose line up, so it's the wrong way round. Each comment should name the exact identifier the nearby condition tests.

In `FormClose` there is one sentence saying that any value other than the two named behaviours returns without closing or exiting. It should keep saying that, now with CloseWindow and CloseSoftware. That matches the two `if` blocks: a value that matches neither skips both. The sentence saying CloseWindow closes only the window and leaves the host running stays accurate, because that branch calls `Close()` and returns.

No logic, condition or return value changes, so there is no new behaviour for a test to cover. A build confirms nothing else was touched by accident. I'll also search the rest of the project for leftover "Ignore" or "CheckActivated" wording tied to `HowToClose`, since other stale mentions probably exist.